The settings screen has a "show employee short name" option, but the employee list on the main enroll page ignores it and always shows full names. Users who turn the option on expect to see each employee as a surname with initials, such as "Zakharov I. P.", and the full name when the option is off. The list should follow the saved setting every time the main page opens. Then people with long names are easier to scan, and the option does what it claims.

Today MainEnrollViewModel.Init only looks at "isNeedLoadUsers" to decide whether to load employees. It reads Utilits.GetApplicationSettings() once, only for the IsDeviceRegistered check that opens the cloud socket. Nothing in it touches ShowEmployeeShortName, so the list has no way to know which name to show. Employee also has only FullName. I'm adding a ShortName property to the model, built from the surname plus the initials of whichever first and middle names are present.

I could give Employee one display property that reads the setting, or make a separate list of display strings. Either would tie the model to the settings, or copy the employee list. Instead the view model exposes EmployeeDisplayMemberPath, set to "ShortName" or "FullName", and the view's DisplayMemberPath binds to it. Because it raises OnPropertyChanged, the list updates when Init runs again after a settings change, even if "isNeedLoadUsers" is false and no reload happens. Init takes the settings from an "appSettings" argument when one is passed, and otherwise from Utilits.GetApplicationSettings(). I reuse that one object for the socket check too. The view's XAML binding still needs to change. The settings screen's Init should also reload ShowEmployeeShortName so it doesn't keep a stale value.

For the edge case, someone with no middle name, like "Morozova E.", must not get an empty initial or a stray dot. The test should load employees with the option on and check the short names. Then it should call Init again with the option off and no reload, and check that the full names come back. It reads the names by reflecting on EmployeeDisplayMemberPath, the way the view would.